The outcome names are inconsistent across the SmartClient. Some places say Ok/Error, others Successful/Failed, and the logging levels say Warning where the logger says Warn. A shared vocabulary of Success and Failure is wanted everywhere, including the Mac connect dialog's authorize status, so readers and tests match results without translating between names.

In this dialog, HandleShouldClose warns the user whenever viewModel.AuthorizeCommandStatus is anything other than Successful. AuthorizeCommandStatus_ValueChanged brings the window to the front and calls the JavaScript success or error callback for Successful or Failed. Alongside this, the shared Status used by the IPC responses is moving from Ok/Error to Success/Failure. The AuthorizeCommandStatus enum is probably renamed the same way in another file, and this file would stop compiling unless it follows. The fix is a rename only: the comparison and the two switch cases reference Success and Failure, and the behaviour stays as it is.

I'm not adding an alias or mapping between the old and new names, because a single vocabulary is the whole point. Any other switch over AuthorizeCommandStatus, such as in the view model or the Windows client, still needs a look so no case is left on an old name. The daemon tests should pin Status.Success for a matching hash, and Status.Failure with "File hash does not match." for a wrong one.